The mail preview grid misbehaves in a few cases. When the "Select All" column is hidden, adding rows throws because there is no header checkbox. Header painting can also fail before the grid's data table is set, or for the row-header column. Sometimes, after rows load, the first click on the header "Select All" box does nothing. Adding a single row can also wrongly re-apply the box's value to every row. Loading, painting and the header checkbox should all behave reliably in these cases.

The cell-painting handler only checks that sysDataGridViewMails is non-null before it reads the DataTable column's "Image" extended property. It can run while m_DataTable is still null, and for cells with a negative ColumnIndex (the row-header column), where there is no matching DataTable column. I require m_DataTable to be non-null and ColumnIndex to be at least zero before it does anything. The rows-added handler always touches m_CkBox, but that box doesn't exist when the "Select All" column is hidden. So when m_CkBox is null, I skip the whole block rather than spread null checks through each branch.

The harder problem is the ProcessChkedChange flag. It exists so m_CkBox_CheckedChanged ignores changes made by code, and it is probably reset to true inside that handler. In the indeterminate branch it is set to false every time, but setting CheckState to Indeterminate when it is already Indeterminate raises no event. The flag then stays false, and the user's next real click gets swallowed. So I set it to false only when the state will actually change.

In the unchecked branch the flag is never set before the box is cleared. The plan is to suppress the event only when the box currently reads Checked, which includes Indeterminate, because only then does CheckedChanged fire. The explicit m_CkBox_CheckedChanged call after that still runs when every cached row is false. In the single-row branch, setting Checked and CheckState would let the handler push the value to all rows. I turn the flag off around those two assignments and back on afterward, since here a change may or may not fire. Tests should cover loading rows with the column hidden, clicking the header right after a load leaves it already Indeterminate, and adding one row leaving the other rows' ticks unchanged.